Several local variables and parameters in the game manager and editor code have misleading names. In GameManager, the spawned PlayMode object is held in a variable called "callie", and SetGameMode takes its mode argument as "state", which is easily confused with the separate GameState concept. Rename these so each says what it holds, to make the code easier to read, without changing behaviour.

In GameManager, the initialization path instantiates the "PlayMode" prefab from Resources, takes the GameManager from its children as the instance, and marks the instantiated object DontDestroyOnLoad, all through a local named callie. The name is unclear and says nothing about what the object is, so I am renaming it playMode to match the prefab. SetGameMode names its GameMode parameter state, but the class also has GameState and GetGameState, so a reader can mix the two up. Calling it mode removes that confusion. I am doing the same tidy-up in EditorMode: the averaged selection position becomes center, the RaycastHit becomes hit, the material parameter becomes material, and the label for the toggle button becomes otherGameMode, since it holds the mode to switch to and not a string.

These are all locals or parameter names, so callers are unaffected. C# named arguments could in principle depend on a parameter name, so it is probably worth a quick search for SetGameMode(state: or CreateSnapsBackground(snapsTexture:. Behaviour does not change, so there is nothing new to test. Switching between editor and play mode, placing props, and the selection node should all behave exactly as before.